When the position control combo box (combo box 6) changes, the position control panels switch according to the value of combo box 5, which belongs to the speed panels. They show the wrong panel or none at all. They should follow combo box 6's own value.

Above subParaComboBox6_AfterSubParaValueChanged, the code switches on Convert.ToInt32(subParaComboBox5.SubPara.DirectAsDouble). The value driving MPCON301_0_panel and its sibling panel therefore comes from the speed combo box, not the one the user just changed. The summary comment even calls this out: combo box 6 drives the panels "but they follow the value read from combo box 5". That looks like a copy-paste slip from the speed handler rather than an intended coupling. The fix is to read from subParaComboBox6 and to correct the comment. I'll leave the switch itself alone: 0 and 1 select a panel, other values change nothing, and an error hides both, the same rule as the speed panels.

I should probably check whether the combo box 5 handler also touches these panels, so the two don't fight. A test should set combo box 6 to 0 and then 1 while combo box 5 holds a different value. It should confirm that the matching position panel becomes visible. It should also check that other values leave the panels unchanged and that an error hides both.